Saving the OCR engine's settings and loading them back leaves the user dictionary out. The dictionary's file, open state and default section are not restored. A user who reloads saved settings should get the same dictionary back, with the same default section.

Right now SettingSerializer writes languages, spell check, mark-sheet options, document options and individual settings, then reads them back. A _userDictionaryXmlName constant exists, but Save and Load never use it. So after a reload, SpellCheckManager.UserDictionary stays in whatever state it was in. I'll give the dictionary its own section under the root, next to spell_check. On Save it gets an element that OcrUserDictionary.WriteXml fills. On Load it is handed to ReadXml, but only if that node is present. That fits the rule that a missing section leaves that part of the engine unchanged, so older settings files still load. I still need to check that OcrUserDictionary really has WriteXml and ReadXml that hold the file name, open state and default section.

For the test, I'll extend UserDictionaryUsesAFile. It will save the settings while the dictionary file is open with the "Parts" section, close the dictionary, and create a different one named "Temp". Then it loads the saved stream and asserts that the dictionary is open again, with the original FileName and DefaultSectionName.